The start tests split a saved player's start from the title into three facts, and each boots its own harness. One checks the login, one checks that the master data is decoded into the tables, and one checks that the home menu holds the player's data. They repeat the same title tap and wait, so they are slow and partly redundant. They also stop short of what the player actually sees. Nobody checks that the home page shows the player's name and ID, that the header shows the rank, or that a message table is decoded. I want one fuller start test that covers all of this.

Today SavedPlayerLogsIn, MasterDataIsDecodedIntoTheTables and HomeMenuStartsWithThePlayersData each create a StartHarness. Each then taps "tap TitleController OnDevelopmentServer1ButtonClicked" and waits, and each asserts a slice of the same path. The login test compares LoggedInAt with the server's player. The master-data test compares the mst_units count, unit 9's name and stage 10101's mapId. The home test checks Player.name and the unit count once MenuGameData and TutorialController exist. So the same boot runs three times, and none of the tests looks at the UI the player lands on.

I want to fold them into one test, SavedPlayerLogsInToTheHomePage. It drives the start through h.Home("Mio"), which other job tests already use to reach the home screen with a saved player. Taking the returned GameServer.Player replaces the repeated Players.All.Single lookups. I keep MstUnit.instance from before the start and assert NotSame afterwards, so a leftover table can't pass the decode checks. I keep the unit and stage checks as they are. I add one mst_messages row, 10070, compared against MstMessage.instance.Search, so that a second kind of table is covered. Name and unit count become one tuple assertion. I don't rewrite the harness or add a new helper, because Home, Find and Field already exist and the other test classes use them.

For the page itself, I find the BBSListView and wait with Settled until the "_PlayerName" label reads "Mio". Labels may fill a frame after the scene is loaded, so waiting is needed there. After that I check "_PlayerID" against Player.cuid. The header's rank needs care. MyRoomTop should have exactly one HeaderBaseControl among its children, and Single pins that. The "_Rank" label is waited on with Until until it equals Player.user.level. It may update after the name does, so I don't assert it directly.

The tests that stay must still fail on each old point: a missing login timestamp, undecoded or stale master tables, wrong player data, and now a home page or header that doesn't show the player. Elsewhere, the unit job tests are being consolidated in the same spirit, a social job test is being removed, and that is handled alongside this.